The 3D polygon class in the charting library only builds for the desktop GDI+ target. Its constructor, projected drawing and shading all depend on System.Drawing colors, points and GDI brushes, so it fails to compile for our MAUI and Xamarin builds. Shaded 3D faces should draw on those platforms too. Fill and outline should match desktop behaviour, shading should darken the fill colors while keeping their alpha, and drawing must never change a brush or pen that other polygons share. The desktop build must behave exactly as it does now.

Today Polygon3D sets a white SolidBrush and a black Pen from System.Drawing.Color in its constructor. DrawAsProjection drops Z and converts each Point3D into a System.Drawing.PointF array. The fill goes through CreateShadedBrush, which shades a copy of the brush and ends by calling CreateGdiBrush(bounds), and the outline is drawn with a GDI pen. Shade rebuilds the color with Color.FromArgb, keeps A and scales R, G and B by the shading factor. None of this compiles where System.Drawing is missing, which is the case on MAUI and Xamarin.

The other files in this effort use conditional compilation on MAUI and XAMARIN and leave the GDI+ path as it is. I will do the same here instead of trying to merge the two into one abstraction. The GDI code stays under #else, so the desktop build keeps its current behaviour. On the new targets IGraphics takes our own IxvoTran.Drawing brushes and pens plus PointD arrays directly, so there is no GDI conversion step and no bounds to compute. The projection becomes a plain Select to PointD.

Shading needs two variants. On MAUI the color has float Red, Green, Blue and Alpha components. On Xamarin it has R, G, B and A. Either way I scale only the RGB channels and pass alpha through, as the GDI version does. CreateShadedBrush on the new targets returns the source brush untouched when shading is at least 1. Otherwise it clones the brush and shades the clone. SolidBrush gets its Color shaded. Linear and path gradient brushes get their Colors array shaded. HatchBrush gets both foreground and background shaded, but only under MAUI, because the Xamarin drawing layer probably has no hatch brush; the serializer change handles hatch only under MAUI too. Any other brush type comes back as an unshaded clone, and I will say so in a comment.

Aliasing is the main edge case. Brush.Clone is probably shallow, so the clone would share the Colors array with the source. ShadeColors changes the array in place. To avoid darkening the shared source brush on every draw, I clone the array before shading it. The outline has the same risk. I want round line joins so that sharp polygon corners don't spike at wide pen widths. Setting LineJoin on the shared Pen would change every other polygon that uses it, so I clone the pen and set Round on the copy.

The other files already move ChartGeometry, the serializer and the label projection onto the same symbols. What still needs checking is that Color resolves to the platform color type through global usings on both targets. I also need to confirm that Pen.Clone, Brush.Clone and a settable Colors property exist in both drawing layers, and that IGraphics there has FillPolygon and DrawPolygon overloads that take PointD arrays.

Tests on the new targets should check the following. With shading below 1, a solid fill comes out with scaled RGB and the same alpha, and the source brush's color is unchanged afterwards. With shading of 1 or more, the exact source instance is used. A gradient brush's stops are all shaded while the original Colors array keeps its values. The outline reaches the graphics with a Round join while the polygon's own Pen keeps its original join. A default Polygon3D fills white and strokes black. On desktop, the existing drawing tests should pass unchanged.